The server table control in the UI calls the localization helper by its fully qualified name, PvsRamHealthCheck.App.Localization.L, at every call site. That applies to column headers, the empty-table text, the legend, verdicts, memory texts, strip labels, the Citrix cell and tooltips. The long prefix buries the actual string keys and makes the drawing code hard to scan and review. Please tidy this file so the localization calls read plainly. Rename the misleading local culture variable in the strip drawing too. Nothing should change in what is drawn or in which text keys are looked up.

This control paints a table of servers. Every localized string it draws goes through PvsRamHealthCheck.App.Localization.L: Get with a key and sometimes format arguments, and Language for the header cache check. The namespace is written out in full each time, so lines like the Mem_FreeValue call or the Mem_CacheSum conditional wrap or run long. The key, which is what a reader cares about, sits at the end. The file already imports System.Windows.Forms and PvsRamHealthCheck.Core.Model, so a namespace import is the normal convention here.

The fix is a using directive for PvsRamHealthCheck.App.Localization at the top, after which every call shrinks to L.Get or L.Language. I could instead add a using alias for L, or give the class a small private helper that forwards to L.Get. An alias adds nothing over a plain import, and a wrapper is one more hop with no benefit. The plain import keeps the calls exactly as they are, only shorter. The one risk is a name clash. If something else in scope is called L, such as a member of the control or a type in PvsRamHealthCheck.App.Ui or Core.Model, the short name would bind differently or stop compiling. That still needs a look before I commit to it. The full prefix was probably written out of caution about exactly that.

While I'm in the strip drawing code, the local that holds CultureInfo.CurrentCulture is named inv. That reads as "invariant", which it is not: peak and mean are formatted in the user's culture. I'll rename it to culture so nobody "fixes" it into the invariant culture later. The strip tooltip already uses CultureInfo.CurrentCulture directly, so the behaviour is consistent once the name stops lying.

The header cache logic stays as it is. It rebuilds _headers when _headers is null or _headerLanguage differs from L.Language, fetches the seven column keys, then upper-cases them with ToUpperInvariant. Only the spelling of the calls changes. The same holds for MemoryTip, which picks Mem_Tip or Mem_TipNoResident from ResidentCacheKnown. It also holds for the Cell_CitrixToday text and the Strip_NoReads and Strip_Samples branch. No key, argument order or format string moves.

The other changed UI file renames a private Layout(Graphics, bool) method to LayoutText. Layout is probably too easily confused with Control.Layout, the inherited event, so it is the same kind of readability cleanup. It does not touch this file, and there's nothing to coordinate beyond both building.

As for tests, this is a pure refactor, so the thing to pin down is unchanged output. If there are tests for MemoryTip, they should keep passing with both ResidentCacheKnown states. They should also produce the same text under each supported language. A check that the headers come out upper-cased and refresh after a language switch would catch a wrong binding of L. Beyond that, compiling cleanly is the main guard, since an ambiguous L would fail at build time rather than at runtime.